In the memory game setup, the local variable that holds the card-back sprite is named as if it were the card's front face. It is really the reverse image: the collection theme for pairs, or the reverse picture for the fruits and instruments modes. The misleading name makes the tile setup hard to read. The name should say what the sprite is. Behaviour must not change.

In the setup routine of MemoryManager, a local Sprite called _front is filled according to tipoMemory. For parejas it gets _gm.TemaColeccion. For frutas it gets reversoEjercicio[0], and for instrumentos reversoEjercicio[1]. It is then passed as the last argument to _tile.ColocacionInicial, next to the per-tile picture from listaImagenes[c]. So the variable carries the back of the card, and calling it "front" reads as the opposite of what it is. The neighbouring code is in Spanish, so I'll rename it _dorso, which fits the reversoEjercicio naming. This is a purely local rename, in the same spirit as the other variable renames in this cleanup.

I'm not touching ColocacionInicial's parameter names. That method's signature and its own naming probably deserve a separate look, so the caller still matches whatever it expects positionally. The three assignments and the single use are the only references. For the other tipoMemory values the variable stays null, as before. No test is needed beyond confirming that the project still compiles and that each memory mode still shows the same card back.